The test checking that a basic speaker volume is written only to its own device, and that a refused write is reported as an error, builds its device from the container's full simulated headset. It should instead use a small device module of the older API that keeps a 0..100 speaker volume and refuses anything above 100. That keeps the test isolated, and the refusal case becomes predictable.

Right now BasicSpeakerVolumeIsWrittenOnlyToItsOwnDeviceAndARefusedWriteIsAnError takes its headset from the container as a SimulatedHeadsetBasicAudio. That ties the test to whatever the simulated headset does about range limits and stored state, which the test doesn't control. It also makes it unclear which rule causes the refusal. I plan a small nested class, VolumeModule, built on BasicConfigurator with Headset as its device. It advertises the BasicSpeakerVolume feature id and implements IBasicSpeakerVolumeResolver. Its getter returns the last stored value. Its setter returns false for any value above 100 and otherwise stores the value and returns true, so the limit sits right next to the test.

Building it with new rather than through the container means nothing else in the container has to change. The rest of the test should still work as before: it puts 30, which is accepted, and a write above 100 should come back as an error. Before the first successful write, the getter returns null. The later assertions probably need a quick look to confirm they don't read the value before a write, and they should pin down both that the write lands on Headset only and that values above 100 are refused.